On Linux, messages logged at the new Catastrophic level never reach log4net. The write switch has no case for it, and the enablement check cannot answer for it either. Catastrophic messages should be written as log4net Fatal entries, and their enablement should follow log4net configuration like the other levels.

LinuxLogging derives from BaseLog and maps each Level onto a log4net call. Error goes to log4Net.Error, and the enablement switch returns IsErrorEnabled, IsWarnEnabled and so on. A Catastrophic level is now being added to Level, probably in the enum and in BaseLog. Here it falls through both switches, so the message is silently dropped and the enablement query gets whatever default the method returns after the switch. log4net has no "catastrophic", and Fatal is its most severe level, so I map Catastrophic to log4Net.Fatal and IsFatalEnabled. That keeps enablement driven purely by log4net configuration, as the class summary says. I also update that summary from four levels to five.

Other BaseLog implementations, such as a Windows logger if one exists, probably need the same case and still need a look. A test should check that a Catastrophic message reaches the Fatal appender, and that the enablement result follows IsFatalEnabled when Fatal is disabled but Error is enabled.